The coupon usage report in the Sales/Coupons area needs to build again against the current reporting interface and core libraries. Its bare references to the shared enumerations (alignment, info-string kind, page size, data source) no longer point at one clear type, and the page-size setting it asks for is the record-list one rather than the reporting one. The report should name each enumeration unambiguously and page its rows by the reporting page-size setting, so it compiles and behaves like the other reports being updated alongside it.

Today the coupon report refers to `PublicEnums` everywhere without qualification. That one bare name is used for four different things: `wfEnumRptInfoStrings` in `gsGetRptInfoString`, `wfEnumAligns` for the five header columns in `goGetRptHeader`, `wfEnumPageSize` when it reads the page size, and `wfEnumDataSources` when it calls `DataMethods`. Those enumerations live under different `PublicEnums` types: the reporting interface's, the one in `dorrador.Sys.Main`, and the one in `dorrador.Sys.Data`. With more than one of them reachable through the file's namespaces, the bare name is probably ambiguous now and the report stops compiling.

The other reports in this round take two routes. Some add a using alias that binds `PublicEnums` to the reporting interface type and qualify the rest as `Sys.Main...` or `Sys.Data...`. The sibling coupon report writes every reference out in full. I'll follow that sibling because it sits in the same namespace and uses the same three sources. This file needs all three, so an alias would only settle one and leave the other two qualified anyway. Spelling all of them out keeps it uniform and makes each reference say where it comes from. It also has to reach the method signature of `gsGetRptInfoString`, since its parameter type must match what `IRptInterface` expects.

The page-size lookup is the one place where behaviour changes, not just the spelling. The report currently asks `Settings.glGetPageSize` for `wfSettingsPageSizeRecordlist`. I'll switch it to `dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting`, the member the CMS log report and the sibling coupon report already use. This is a report, so it should follow the reporting page-size setting. It's also likely that the old member name is not on the `Sys.Main` enumeration at all. That is worth confirming when I compile.

The main edge case is keeping the body and the page count consistent. `grsGetRptBody` fetches one page with `grsGetDBRecordsetPage` using `lPageSize`, and `glGetRptPageCount` divides the record count by its own `lPageSize`. Both must read the same setting, or the page count will disagree with what the body returns. I'll change both calls together. The counting logic stays as it is. `glGetDBCount` with `wfDataSourceData` feeds a ceiling division `(lRecords - 1) / lPageSize + 1`, applied only when `lRecords > 0`, so a zero count is returned as zero pages. The body keeps its check on `cboOrder`: any sort text not matching `^[A-Za-z0-9_., ]*$` is replaced with an empty string. The info-string branch still returns the translated "Bitte wählen Sie einen Gutschein aus!" when `txtCouponID` is empty.

Beyond this file, the other reports being moved onto the same libraries need the same treatment. The CMS log report has to drop the extra argument to `gsGetEntityDesc` and switch its date column to a style value. The CRM support list has to move from `wfRptInfoString1` to `wfRptInfoGroupTitle`. Those are separate files. Here the job is only the enumeration references and the page-size member. The rest of this file, such as `msGetTables` and `msGetClause`, should still get a quick look for any other bare `PublicEnums` use.

A test should cover three things. First, the report compiles against the interface. Second, `glGetRptPageCount` returns `(n-1)/pageSize + 1` pages for a positive count and zero for no records, with the page size taken from the reporting setting. Third, the body returns at most that many rows per page with the same page size. It is also worth checking that the header still has five left-aligned columns and that the not-enough-rights message appears when no coupon is selected.